If the app starts in a snapped or filled window, the width it records as full is the narrower window width, and every later view state is laid out against that wrong width. The layout should always work from the real screen width, whatever state the app starts in.

Right now SetCurrentOrientation records both FullHeight and FullWidth from this.ActualHeight and this.ActualWidth on the first pass, while FullHeight is still zero, and never again. That is fine for the height. For the width it is only right if the app first lays out in the full view state. If it starts filled or snapped, FullWidth holds the smaller window width for the whole session, and later full-screen layouts come out wrong.

I'll keep the one-time capture for the height only and update the width after GetViewState returns. In "Full" the window is the screen, so I take Window.Current.Bounds.Width directly. In "Fill" I add 320 to that width to account for the snapped view beside it. In snapped or portrait there is no reliable way to get the screen width from the window, so I keep the last value. One edge case remains: an app that starts snapped keeps FullWidth at zero until it first goes full or filled. A test should start in Fill and check that FullWidth equals the window width plus 320.